Many source files in the ComptaGenerale projects carry using directives for namespaces that nothing in those files references anymore, most often the Contracts namespaces. The clutter produces analyzer warnings and makes the files' real dependencies on those assemblies harder to see. Unused imports should be cleaned out without changing behaviour.

This file imports Lanlavik.Compta.ComptaGenerale.Contracts.ParametresGeneraux alongside the libellés automatiques, TVAs, dossier UI entity, plugin saisie, CSLA and Data namespaces. As far as I can tell no type in this file resolves through that Contracts namespace, so the directive is dead weight. The same pattern appears across many files: stale imports of Contracts, Contracts.Domain, Entities, ParametresGeneraux sub-namespaces, UIRules and similar, probably left behind as types moved between namespaces.

I am only removing the single directive here rather than reorganising or sorting the remaining usings. That keeps the change purely mechanical and easy to review. The risk is an extension method or an attribute that resolves only through that namespace, so I still need to build the whole solution to confirm every file compiles. Behaviour does not change, so no new test is needed. The existing test suite passing after a clean build is the check.